When a new motor with no flange type yet is opened in the motor edit form, neither the B5 nor the B14 radio button gets selected, and the motor-mounting thread text is not filled from the motor. An empty form defaults to B5. A new motor should get the same B5 default, so the form looks consistent and the thread list matches.

Today the code that loads a motor into the form checks Me.Motor.Flanschtyp against exactly "B5" and "B14". Any other value, and that includes Nothing or an empty string, falls through both branches. The radio buttons and GewindeMotorMontageRadDropDownList.Text then keep whatever state they had before the call. A freshly created motor probably has no flange type set, so the form shows no flange choice even though an empty form presents B5. The simplest fix is to send a null or empty Flanschtyp into the B5 branch with String.IsNullOrEmpty. I prefer this to writing "B5" onto the motor itself, because loading the form should not change the model. The thread text then comes from GewindeMotormontageB5, which is probably empty for a new motor.

Unknown non-empty values keep the old behaviour, and I update the comment to say so. A test should load a motor with a Nothing Flanschtyp and a motor with an empty one, and check that B5 is checked in both cases. It should also confirm that "B14" still selects B14 and that an unrecognized value leaves the controls unchanged.